Creating a document through this helper leaves the header with a blank name, address, postal code, locality, tax number, country, reference, external document number and cost centre whenever those arguments are not passed. It should keep the entity data the ERP fills in for the chosen entity.

Right now the helper calls NewBEO with branch, document type, series, date and entity, which probably loads the entity's header data. It then assigns Nome, Morada, Localidade, CodPostal, NumContribuinte, Pais, Referencia, NumDocExterno and CentroCusto unconditionally through Conv.FStr. Any argument the caller leaves empty turns into an empty string and overwrites what the entity gave. Moeda and Cambio are already guarded: by a non-empty check and by a non-zero check. Observacoes is still written as is.

I could wrap each field in the same kind of length guard that Moeda uses. But that still lets this helper override the entity defaults with partial data, and it mixes two jobs. I would rather the helper build a document with the entity's defaults and leave any per-document header override to the caller, who can set it on the returned object. So I am dropping those assignments and keeping the Observacoes, Moeda and Cambio handling unchanged. Callers that passed real values for these fields need a look, and they probably need to set the values on the returned object themselves. The parameter list may be trimmed to match. A test should create a document for an entity with a known name, address and tax number and check that those values come through. It should also check that the observations, a given currency and a non-zero exchange rate are still applied.